The pie chart layer no longer builds: its checks for whether wedge labels and the "Others" label are turned off compare the labels' format against a type that does not match what `Labels.Format` now returns. It should build again, with label suppression (format "None") behaving as before.

The pie layer checks `pieApp.Labels.Format != PieLabelStyle.None` in two places. One is the per-wedge loop, before it sets `DATA_VALUE` and the percent in the environment. The other is the "Others" wedge, before it sets `ITEM_LABEL` to `OthersCategoryText` and `DATA_VALUE` to `othersCumulativeTotal`. The shared styles namespace is getting a set of enums, and the pie label format is defined there as `PieLabelFormat`, with members None, ItemLabel, DataValue, PercentValue, Label_and_Percent and Custom. Because `Labels.Format` is typed with that enum, the comparison against `PieLabelStyle` no longer fits.

The fix is to compare against `PieLabelFormat.None` in both spots. I am not adding a conversion or keeping the old name as an alias, because that would leave two enums for one concept. The other layers make the same kind of change, moving empty-point checks from `MarkerType.None` to `SymbolIcon.None`. Any other use of `PieLabelStyle` in the project still needs a search. A test should confirm that format None suppresses both wedge labels and the "Others" label, and that any other format still populates the environment values.